Scenario files are read with the device's locale for decimal numbers. On systems where the decimal separator is a comma, values like "0.05" for text speed, cutscene duration or tween timing misparse or throw. Scenario numbers should parse identically regardless of the player's regional settings.

Right now ScenarioDataMgr calls float.Parse with no format provider when it reads the text speed it passes to ScenarioScript_Text.SetTextSpeed, and again for CutSceneDuration from the second field of the cutscene entry. ScenarioScript_Tween does the same for time, delay and the coordinate fields. float.Parse uses the current culture. Under a culture like de-DE, "1.5" either throws or, because '.' is the group separator there, turns into something like 15. The scenario data is written with dots, so the parse has to be pinned to CultureInfo.InvariantCulture.

I could set the thread culture once at startup, but that would also change UI formatting and anything else that depends on culture. Passing the invariant culture at each call site keeps the fix local. The int.Parse for CutSceneMission is a plain integer, so I'm leaving it alone. Bad input still throws, same as now. Any other float.Parse on scenario text in other scripts probably needs the same treatment and still needs a look. A test should run the parser under a comma-decimal culture and check that "0.05" and "1.5" come out as the same values they give under en-US.